When social networks change, the share view model reloads its share button data on a thread-pool thread. That data backs UI-bound collections, so updating it off the UI thread risks cross-thread errors or missed UI updates. The reload should happen on the UI thread.

Right now Initialize subscribes ReloadData to MvxSocialNetworksUpdateMessage through EltariaMvxMessenger.Instance.SubscribeOnThreadPoolThread. The comment on ReloadData says it rebuilds four collections through InitializeShareButtonsStates, synchronously up to an optional Close. Those collections probably bind to the share view. Mutating them from a thread-pool thread is the likely cause of cross-thread collection changes, so I want the handler delivered on the UI thread. I could marshal inside ReloadData instead, but the messenger already offers main-thread delivery. Switching to SubscribeOnMainThread with the same ref _refreshDataToken keeps the subscription lifetime unchanged and keeps the handler simple.

The comments in Initialize and on ReloadData mention the thread-pool thread, so both need rewording. The claim that the collections are rebuilt before the await resumes still holds, because the build is synchronous either way. I should check that nothing in InitializeShareButtonsStates blocks the UI thread for long. A test should assert that the collections change on the main thread when the message is published.